When rush mode starts or ends, enemies scrolled by EnemyScroll jump forward or back instead of speeding up or slowing down smoothly. The timer they use also counts time scale twice, so slow-motion runs too slow. Speed changes should only change velocity, with no jump.

Right now Update sets newPosition to scrollerTimer times the current speed (ScrollSpeed, or RushScrollSpeed when GamedataManager.instance.isRush is set). Because the whole elapsed time is multiplied by whichever speed is active, flipping isRush rescales the entire distance already travelled, so the enemy teleports. The timer also advances by Time.deltaTime * Time.timeScale. deltaTime is already scaled, so timeScale is applied twice, and at 0.5 the timer runs at a quarter of real time.

I'll make the position accumulate: each frame add Time.deltaTime times the current speed, so a speed change only alters the slope. scrollerTimer keeps counting, now by plain Time.deltaTime, in case other code reads it. That still needs a look. DropMonster, EnemyDefine and MapScroll use the same pattern and get the same fix. A test should toggle isRush mid-run and check that position stays continuous, and check that at timeScale 0.5 movement is half speed, not a quarter.